When C++ prints a bool through cout, cerr or clog, the stream writes 1 or 0 unless boolalpha is in effect. The converted Python prints True or False, so output no longer matches the original program. Converted code should print bools the way the C++ stream would at that point, and switch to words only after boolalpha is set.

There is also a smaller fault. A note written before a line of global code that sits outside any class is indented one unit too little.

In the pass that handles lines of type Other, each line goes through StatementConversion.ConvertStreams and then ExpressionConversion.ConvertOutput. ConvertOutput has no idea whether boolalpha is on, so it cannot tell 1/0 output from word output. boolalpha persists on the stream, so the setting has to live in per-conversion state, not be decided line by line. I'll add a BoolAlphaOutput flag to the state. Before converting streams, I'll match the raw line against a cout/cerr/clog target (optionally std:: or std., optionally the w-prefixed forms) that mentions boolalpha or noboolalpha. The flag turns on for boolalpha and off for noboolalpha, and also off when the matched text contains unsetf. I'll then pass the flag into ConvertOutput.

The other file's IsBooleanValue decides what counts as a bool: bool-typed items, negations, and parenthesised comparisons or logical expressions. The flag is shared across all three streams, which is a simplification. Tests should pin down:
- 1/0 output before boolalpha;
- True/False output after it;
- the switch back after noboolalpha;
- the switch back after unsetf.

Separately, Notes.Write takes no extra indent, yet global-output lines outside a class get one extra indent unit. For a non-empty global line with an empty OuterClassName, I'll pass OutputFormat.IndentUnit to the new Notes.Write overload so the note lines up with its code.